The wall project storage code no longer fits the shared storage, file-action and file-extension APIs it depends on. Those APIs now use different names for opening, creating and writing a project archive, for the user's choices when a newer-version file would be overwritten, and for the legacy and .walx file checks. As a result, opening, saving and format detection for wall projects do not build. The storage code should work against the current APIs, with the same behaviour as today: version selection on open, the newer-version prompt on save, and legacy versus JSON detection by file extension.

This class drives the whole project file lifecycle. On open it reads a temporary archive from the stream and picks the newest entry whose version is at or below DefaultInputFileVersion. On save it creates a fresh archive with an ArchiveHeader for "spWall Project", lets the writer for the current version (or, in compatibility mode, every registered writer) call SaveModel, and then writes the archive back to the target stream. Before saving it loads the existing file and, if any entry is newer than DefaultInputFileVersion, asks the user what to do. GetInputFileFormat maps a path to SaveFormat.Legacy or SaveFormat.Json. All of these calls still use the old names: OpenStore, ReCreateStore, SaveStore, FileAction.Overwrite and FileAction.SaveAs, IsLegacyFile and IsJsonFile.

The storage reader interface now exposes Load, CreateStorage and Write, with the same parameters as before. The progress argument is still a StorageProviderBase, so passing `this`, or `null` during the pre-save check, stays as it is. FileAction now has Cancel, OverwriteFile and SaveInSuggestedLocation. The extension helpers live in `hq` and offer IsLegacyInputFile and HasWalxExtension. I could add forwarding aliases under the old names, but that leaves two vocabularies for the same operations. Renaming the call sites is smaller, and it keeps this class aligned with the interfaces. The control flow in the switch stays unchanged: OverwriteFile reuses inputStorage, SaveInSuggestedLocation builds a new FileInputStorageProvider from e.FileName, and any unexpected value still throws ArgumentOutOfRangeException.

The format check needs the most care, because the helpers define matching themselves. IsLegacyInputFile accepts the "wal" extension and also the legacy test extension, which its comment says is "wa4". HasWalxExtension trims the path before its case-insensitive suffix test. The legacy check runs first, and per the helper comments "wall.walx" does not count as a .wal file, so the order is harmless. Whether the old IsJsonFile matched exactly the same paths as HasWalxExtension still needs a look. Null handling also needs a look: HasWalxExtension throws ArgumentNullException, and I should check what the legacy path does with null before relying on GetInputFileFormat's nullable return.

Tests should cover four things. First, that GetInputFileFormat returns Legacy for .wal and .wa4 paths, including uppercase and trailing spaces, returns Json for .walx, and behaves sensibly for other extensions. Second, that a save followed by an open round-trips a model and selects the expected entry version. Third, that a file holding a newer entry triggers the prompt, with OverwriteFile writing to the original location and SaveInSuggestedLocation writing to the chosen file. Fourth, that a file without newer entries is overwritten without a prompt.